The protected helper that checks a query depends on only one provider has a misspelled name, "Privider". The typo makes the code harder to search and read, and it would spread to any subclass that uses it. It should be spelled correctly everywhere it appears.

EnsureUsingOnePrivider takes a SpeedQuery and walks sQuery.GetDependencies(), counting providers into iTotalProviders. It is called in two places in this control: once when a new query is built, right after EnsureUniqueName and under the "One provider is MVP" comment, and once on the test path, before EnsureUsingParameters and before the debug application id is parsed. I'm renaming it to EnsureUsingOneProvider and updating both call sites. The body and the call order stay the same.

The method is protected, so a subclass or other code could call it. I probably need a project-wide search for the old name, including markup, before I call this finished. I'm not keeping the old name as a wrapper, because that would keep the typo alive. No behaviour changes, so the real check is that the project compiles with no references left to the misspelled name. Any existing tests of the one-provider rule should pass unchanged.